The viewer sometimes leaves stale or wrong content on screen. When the picture is set to null, the old image stays visible instead of the area going back to the background colour. Resetting the horizontal scroll position moves the scrollbar but does not redraw the view. Mouse events also report image coordinates that are off by a pixel at some zoom levels. As a result, drawn rectangles, polygons and scale bars land one pixel away from where the user clicked. The screen should always match the current picture and scroll state, and reported image coordinates should match the cursor exactly.

Rendering draws into an off-screen `G`, which draws on `bitmap`, and the result is then copied to the visible `G_Viewer`. `ClearScreen` only clears `G` to `BackColor` and never copies the cleared bitmap to `G_Viewer`. So nothing visible changes until some later render. `Rendere` returns early when `matrix` is null or disposed, which is the case after `Picture = null`. That early return leaves whatever was last painted on screen. I will make that early exit call `ClearScreen`, and make `ClearScreen` copy `bitmap` to `G_Viewer` after clearing. The copy goes in a try/catch, because it may run before the bitmap or the viewer graphics are ready, and a failed blit there should not throw out of a clear. `ScrollHReset` sets `hScrollBar1.Value = 0` but does not repaint. I will add a `Rendere` call with the current scrollbar values so the view follows the reset.

The coordinate problem is in how the mouse handlers map screen positions to image positions. They compute `Convert.ToInt32(e.X / m_zoom) - Convert.ToInt32(m_StartPoint.X / m_zoom)`. That rounds the two halves separately, using round-to-nearest, so the rounding errors can add up to a one-pixel error. It can also place a point on the next image pixel while the cursor is still inside the current one. The fix is to subtract `m_StartPoint` from the mouse position first, divide the offset by `m_zoom` once, and truncate it. That gives the image pixel the cursor is actually over, and then `rect.Left` or `rect.Top` is added. All three handlers (`realMouseMove`, `realMouseUp`, `realMouseDown`) need the same formula. If they differ, a down-and-up pair could disagree by a pixel, which breaks rectangle and line tools.

I will not fix each drawing tool on its own. Every tool gets its points through these callbacks, so fixing the mapping once corrects them all.

Tests should check these cases:
- After a picture is shown and then set to null, the screen at a middle point shows `BackColor`.
- A rectangle dragged from bottom-right to top-left gives the expected `Rectangle` with four corner points.
- Polygon vertices come out exactly on the clicked image pixels.
- The scale-bar length still converts to the expected pixel count.